In GetNonStandardSubdirs, when one subdirectory matches a machine custom directory, its depth reset also changes the depth used for every sibling processed after it in the same loop. Later folders get the wrong depth, so the nested scan can go deeper than intended. Each sibling should count its own depth from the parent.

Right now GetNonStandardSubdirs computes localDepth = depth + 1 once, before the foreach over dir.SubDirectories. That loop only looks at included subdirectories whose State is not Removed. When a directory's path is a prefix of a path in MachineConfig.CustomDirectories, the else branch sets localDepth to 1, and the comment there says the reset stays in effect for later siblings. So which siblings are affected depends on enumeration order. A sibling after a matched folder starts at 1 where it should start at depth + 1. That probably lets it recurse further before hitting maxDepth.

The fix is to declare localDepth inside the loop body, so each iteration starts again from depth + 1 and the reset only applies to the folder that matched. I'd rather do this than reset the variable again at the end of each iteration, because a block-scoped variable cannot leak into the next iteration even if someone later adds an early continue. The comment also needs updating to say the reset holds for this folder only. A test should put a custom-directory match before a normal sibling and check that the normal sibling is still measured from the parent's depth + 1 and is cut off at maxDepth.